When the instant-finish dialog is shown again for a newly added job, it keeps the job type captured on the first open. The next update for the new job then looks like a type mismatch, and the dialog closes by itself. The dialog should track the job it is actually showing.

The mediator stores jobType in the first setup path, right before View.SetData. A comment there says the value is captured once, and UpdateSelf compares later updates against it and closes the dialog on a mismatch. The second path, the one that runs when a job is added (OnJobAdded), looks up the JobVO through JobProxy.GetJobByJobID and then calls ShowSelf and SetData. It never refreshes jobType. If the new job's type differs from the one stored earlier, the next UpdateSelf sees a mismatch and closes a dialog that is showing valid data.

The fix is to assign jobType from vo.Type inside the non-null branch, before showing, so it matches what SetData displays. I'd rather do that than loosen the comparison in UpdateSelf, because the close-on-mismatch check is still wanted. The comment should then say the value is captured in either place. When vo is null, nothing is shown and jobType should keep its old value. A test should open the dialog for one job type, add a job of a different type, send an update for that job, and check that the dialog stays open.